Several private helpers in the indicator-selection form have names that say nothing about what they do. LastTimeUpdate(bool) only toggles the wait/busy overlay. CanShowBackTo switches the workspace mode. Names like Z_S_IndicatorCompany, Z_L_NoOperInfoType_Search, Reammend_load_node_second_window and treeList1PrepareOrRefreshData are opaque. The group tree's MouseUp handler is also named after treeList1. This makes the busy/idle pairing in the insert and refresh paths hard to read and review. The helpers should be renamed to describe their behaviour, with every caller and doc comment updated. Runtime behaviour stays the same.

The insert handler, InsertDataButton_ItemClick, calls LastTimeUpdate(true) before it validates the request. It then calls LastTimeUpdate(false) on these exits: the empty-indicator warning, the more-than-100 cap, the warning-text branch, the close branch, the UnAuthException branch, and the ApplicationException and generic Exception catches. RefreshDataFromServer calls LastTimeUpdate(false) in its finally block. The helper itself is just a one-liner forwarding to SetWaitFormState(busy). Nothing about it concerns a "last time", so anyone checking that busy and idle calls pair up has to look up the definition first. That lookup is the real problem, because the doc comments on both methods describe the pairing in terms of this misleading name.

I'm going with SetBusyState, because it says what the bool means and matches the wait-form it drives. I considered calling SetWaitFormState directly and dropping the wrapper. A named busy toggle keeps the call sites independent of how busyness is shown, and the rename stays mechanical. In this file I'm only swapping the name, at every call, in the two summary comments and in the inline pairing comment. The conditions and branches stay exactly as they are. That includes the existing exceptions the comment lists: a null dataOperation never sets busy, and an UnAuthException carrying another code doesn't clear it. I'm not touching those here.

The same clean-up covers sibling helpers in the other partial-class files. CanShowBackTo becomes TrySwitchWorkspaceMode, since it sets workspaceMode and returns whether the switch went ahead; the remote-mode and local-group callers and _Navigate need updating. Reammend_load_node_second_window becomes LocateQuotaInTree, which is used by HyperlinkClick. Z_S_IndicatorCompany and Z_L_NoOperInfoType_Search select tab index 2 and index 0, so they become ShowSubjectTreeTab and ShowIndicatorTreeTab. Z_L_QuotaIndDf_Review restores the cloud-project group, so it becomes RestoreCloudProjectGroup. treeList1PrepareOrRefreshData builds or refreshes the group tree and becomes PrepareOrRefreshGroupTree. The group tree's MouseUp handler, wired to treeList2, is misnamed treeList1_MouseUp. I'll rename it treeList2_MouseUp and fix the event subscription in the designer-style setup.

Because these are private members of one partial class, the compiler will catch any call site I miss. Still, anything that refers to them by name as a string, such as reflection or designer serialization, probably needs a quick search. The event hookup is the one place where the handler is named outside a call, and the build fails if only one side changed, so both sides have to move together.

Testing is mostly a build plus behavioural checks. Triggering the empty-request and over-cap paths should show the warning and then clear the busy overlay. A successful insert should clear it and close the form. A server refresh should clear it even when it throws. Right-clicking a node in the "my groups" tree should still open the context menu. Restoring each cached workspace mode should still select the right tab.